The colour picker used on the options screen does not work. The colour button sets up its drawing buffer while it still has no size, so the buffer is the wrong size for the button and probably cannot be made at all. The drop-down palette never gets its size, its buffer, or the brushes, pens and font it draws with. As a result the options screen cannot show or change the folder, file-type and selection colours. Both the button and the palette should build and paint correctly so these colours can be seen and changed.

Right now the colour button's constructor creates `m_bmp` from `Width` and `Height` and takes `m_graphics` from it. At that point the control is still 0 x 0, so the buffer has no usable size and `new Bitmap` may even throw. `OnPaint` then calls `m_graphics.Clear(BackColor)` and draws into a buffer that does not match the button. Any later resize would also leave the buffer at its old size. The palette class fares worse. It has no constructor, so `m_bmp`, `m_graphics`, the title brushes, `m_fontCaption`, `m_rcCloseButton` and all the pens stay null. Its size is never set and it does not start hidden.

For the button, I'll drop the buffer from the constructor and create it in `OnPaint` whenever `m_bmp` is null or its `Size` differs from the control's `Size`. I could override `OnResize` instead, but the check in `OnPaint` handles both the first paint and any later resize in one place, right before the buffer is used. One open point: the old bitmap and graphics are simply replaced, not disposed. That is acceptable for a control that rarely resizes. `m_penFrame` stays in the constructor.

The palette has a fixed size from `Const.ControlWidth` and `Const.ControlHeight`, so there its buffer can be made in a new constructor. That constructor will also set `this_Width`, `this_Height` and `Size`, and start with `Visible = false`. It will create the caption brushes and the bold `Const.FontName`/`Const.FontSize` font, and place the round close button at the right end of the title bar, inset by 6 pixels on each side of a `Const.TitreHeight` square. It will also make the hover, back, frame, cross and black pens. `m_penBack` takes `BackColor` as it is at construction. A test should open the options screen, check that the colour buttons show the stored values, and check that setting a button's `Value` saves the new colour to the settings without error.